The coin pusher's out-of-coins test no longer matches how the game behaves. After the player says "no thanks" and the ad bonus is collected, the game now shows a wheel-of-fortune offer instead of going straight back to the slot screen. The test also picks "a coin" by grabbing any rigidbody in the scene, which can land on the wrong object. I want the test to follow the real flow again and to push an actual dropped coin into the score zone.

The test is split across a private OutOfCoins helper and a single [Fact]. The helper gets a bonus win into CoinPusher, drops 30 coins, and takes the first Rigidbody found by Object.FindObjectOfType as the coin that falls into ScoreZone. That lookup is fragile. Any other rigidbody in the scene can come back first, and then OnTriggerEnter gets a collider that is not a coin. Looking up "Coin(Clone)" by name gets a coin that was actually spawned. Only one test uses the helper, so I fold it into the test itself and drop the extra layer. At the end the test checks for "SyncNameLabel: Slots" after the ad bonus, but the game now opens WheelOfFortunePopup there. I assert that popup exists, then tap CloseButton as the flow already does.

This goes with the wider rework of the minigame tests. BonusWin now seeds the engine with EngineHost.Seed(1), and the fruit tests poll for flying fruit and wait for the timeout instead of sleeping for fixed times. The double-game test also closes a new offer popup. The test should still pin down what matters: NotEnoughCoinPopup is shown, the pusher animation stops, coins go up by exactly one after no-thanks, and the controller is destroyed. It should also check that the UIBridge goes back to Vector3.zero once the wheel is closed. One thing still needs a look: whether "Coin(Clone)" is unique enough when 30 coins exist. Find probably returns the first match, and any spawned coin will do for the trigger.